Every test class re-declares the same small helpers: reading the device's user from the game server, looking up localized text, tapping a village tile, and finding a building lot. The copies have drifted apart. For example, some lock the server world and some do not, and some use GetUser while others use FindUser. Each helper should have one shared, consistent definition that all the test files use.

Right now CombatTests has its own ServerUser, which calls GetUser on GameHarness.Server.World without taking a lock, and its own Text wrapper over the localization. The village tests wrap the same lookup in a lock. BattleDialogs, Shop and Settings use FindUser with no lock. Tutorial reads the world directly inside Saved. Tap and Lot are copied verbatim in the building and tutorial tests.

I'll move these helpers into GameHarness as public statics. ServerUser will lock Server.World and use FindUser, so it returns null once the user is deleted, which the settings delete test probably needs. GameHarness also needs System.Linq for Lot's Single. Each test file then imports the helpers with "using static GameHarness". I prefer that to qualifying every call site, because the bodies of the tests stay as they are. A base class is not an option, since GameHarness is a static class.

In CombatTests I'll delete ServerUser and Text but keep FirstOpponent, which still goes through GameHarness.Server.World. Callers that used to get GetUser now get FindUser. If the user is missing they now see a null where they used to get whatever GetUser does, so that behavior needs a check. The existing tests should pass unchanged, which shows nothing depended on the old differences.